Two editor bugs need fixing. Deleting a feed source can shift other sources' weights wrongly, leaving gaps or duplicates in the ordering. Opening a source's settings can also show leftover credential choices, user name, password or domain from a previously loaded source. After a delete, weights should stay contiguous, and each source should open showing only its own stored credentials.

In the delete path, the loop compares each row's "Weight" against `row[0]["Weight"]` on every pass. The condition is `>=`, so it also matches the deleted row, and that row's weight drops by one mid-loop. Any row visited after it is then compared against the lowered value, so a row whose weight is one below the deleted one also gets decremented. With rows already in weight order this does no harm, but the table order is probably not guaranteed. I'll read the deleted weight into a local once, before the loop, and compare against that. I'm keeping `>=` here, since the deleted row is removed right after and the loop already rewrites the serialized Settings weight.

When loading stored settings, the `switch` on "_auth" presumably sets only the controls for the matching case. Radio buttons, the `pnlBasicAuth` state and the credential text boxes stay as they were. Before the switch I'll clear all four radios, disable the panel and empty the text boxes, then let the matching case set its own state. A test should delete a middle source from a table whose rows are not in weight order and check that the weights come out contiguous. It should also load a Custom source and then a None source, and check that the fields are empty.